Three session paths are broken. Starting the tutorial loads no level. A boss-world run that outlives its time limit never ends, and no defeat popup appears. Losing the last endless life leaves the game running, and the next endless entry resumes the lost run instead of starting a new one. Each should end or start properly.

Today, when GameContext.isTutorial is set, the level-setup branch returns early without instantiating anything. Players in the tutorial get an empty scene and no waves. ShowOutOfTime and ShowEndLess both have empty bodies. When the boss-world timer runs out, the state stays Playing, so the defeat popup presumably never comes up. In endless mode, Player's death handling only sets GameOver for non-endless play. So I also have Player call ShowEndLess when the mode is Endless. Keeping that inside the endless branch leaves four-player PvP untouched.

For the tutorial I instantiate a fixed "LevelTutorial" resource before returning, not the "Level"+levelScene path. The tutorial shouldn't depend on levelScene. ShowOutOfTime sets state to GameOver. ShowEndLess sets GameOver and also clears the "SaveGame" PlayerPref, so the next entry begins a new run rather than resuming a dead one. The tests should pin down four things: the tutorial spawns its first wave at level 0; the boss timeout ends in GameOver with only the defeat popup showing and the time bonus frozen; endless defeat shows the defeat popup; and re-entering endless restarts at wave 1 with three lives.